The print dropdown's page-setup menu item is named miPrinterSetteings, and its click handler is miPrinterSetteings_Click. "Setteings" is a misspelling. Anyone searching the code for the printer settings item will miss it. The item should carry a correctly spelled name everywhere. What users see and how the item behaves must stay the same.

The "ページ設定(&T)..." entry under btPrintEtc is declared as miPrinterSetteings. In the form code it is enabled or disabled together with miPrint and miPreview, based on the activated flag. Its click handler, miPrinterSetteings_Click, finds the WebBrowser on the selected tab and acts on it if a document is loaded. The misspelled name appears in several places: the field declaration, its construction, the DropDownItems list, the Name property, the Click wiring, the enable toggle, and the handler method.

This is a rename only. Every reference has to change in the same step, or the designer file will fail to compile against the form code. The handler name in the EventHandler wiring must match the renamed method exactly. I'm updating the Name string as well, so the designer stays consistent. Text and Size stay as they are. Other files that refer to the old name still need a search. No behavioural test applies: the build should succeed, and the menu item should still toggle and open page setup as before.